The contact-sensor force component has three problems. It throws when its object sits at the scene root with no parent. When ours is fixture A, it pushes at a contact point that a single-point manifold may not hold. Its cleanup loop skips contacts that are no longer touching. Forces should land on real points, and stale contacts should all be cleared.

Start builds its warning from transform.parent.name, so a root-level object throws before the body setup loop ever runs. I'll keep the same message and fall back to an empty parent name when there is no parent. In the branch where mBody is FixtureA's body, applyPoint1 reads mContactPoints[1]. A one-point manifold probably leaves index 1 unset, so I'll take mContactPoints[0], which every touching manifold has. I'm leaving the else branch as it is. A sibling file has the same two bugs, so its point index, its cleanup and its comment need the same fix.

The removal loop walks forward and resets i with Mathf.Max(0, i - 1) after RemoveAt. That clamp means that after removing index 0 the loop's increment moves to 1 and skips the element that slid down. A plain i-- lets the increment land on the shifted entry. A test should parent-detach a sensor (wall at root), check that it starts without throwing, and check that all non-touching contacts are dropped.